The MFSK receiver's per-channel decoder cannot take one demodulated symbol's tone energies and turn them into text. The path from tones through de-interleaving, Viterbi and Varicode is missing, so MFSK reception cannot produce characters. This needs to work so that MFSK text sent by our own transmitter is received correctly, alongside the DominoEX and THOR modes.

The decoder class already holds a deinterleaver, a Viterbi decoder, a pending half-pair, a Varicode bit buffer and AddBit. Nothing feeds symbols into it, so the step from a symbol's tone energies to bits is missing. The transmitter packs four interleaved coded bits, most significant first, into a weight and sends the tone given by MfskMode.WeightToTone. The receiver therefore has to undo that per bit. For bit b, I take the strongest tone whose weight has that bit set and the strongest tone whose weight lacks it, and compute the normalised difference as a soft value, positive meaning 1. This gives Viterbi real confidence. Picking only the single peak tone and slicing it hard would throw that information away. I also update Sharpness as a smoothed peak-to-sum ratio for the quality display. A tiny epsilon keeps silence from dividing by zero.

The soft values go through the deinterleaver in place. Then they are paired: the first is held in _pending, and the second triggers Decode. With four soft values per symbol, a pair never spans two symbols, so _pending is always empty again by the end of each call. Viterbi's negative return means no bit is ready yet. The test should be a full transmit-to-receive round trip that asserts the text comes back.